Two display problems in the game screen. On starter stages that give a free hint, the hint button shows FREE but stays disabled once the player has no hints left, so the free hint cannot be used. Also, the ad cooldown timer reads oddly, for example "4:5" instead of "4:05".

In SetStateHintButton, the free-hint branch applies when the group is Stage_Group_11 and ClearStageFirst returns true. It only sets the label to FREE. The other branch disables the button when hint_Count runs out. Because the free branch never touches isEnabled, the button keeps whatever state it had before. A player who spent their hints elsewhere then sees FREE on a disabled button. I want the free branch to enable the button outright, and the comment should say so. Putting a check on the click handler instead would still leave the button looking disabled.

The ad countdown formats gapTime.Minutes and Seconds with no padding. I'll pad seconds to two digits. I'll also use the truncated TotalMinutes, because Minutes wraps at an hour. The select-stage screen has the same label format, so it needs the same change. The comment above the label still describes the unpadded format, so it needs a look too. A test should enter a starter stage with zero hints and check that the label reads FREE on an enabled button.